The licensing code no longer builds against the current helper libraries. The long-path file helpers now live inside the QUAVIVIA namespace, the message box's Show method takes different parameter names, and the program-update requirement has its own type. On a PC that has never held a license, the scan of the local licenses folder should find nothing instead of failing because the folder does not exist. We also want an about/info screen to list every component of the program with its newest development-history line, so support can see which versions are built in.

Right now this file imports LongPathWithRetries as a top-level namespace and aliases Directory to it. The helpers are now a static class, QUAVIVIA.LongPathWithRetries, so I switch to a `using static` and point the Directory alias at the nested class. The local scan already calls Directory.GetFiles with caseSensitive: false and ExceptionTraceNone.Exception. Those only line up with the updated GetFiles signature, which takes caseSensitive, then exceptionTraceNone, then allowNonExistingDirectory. I add allowNonExistingDirectory: true so a missing userLicensesDir returns no files instead of throwing. The alternative is to create the directory first, which the download helpers elsewhere do, but a read-only scan shouldn't create folders as a side effect.

The "preparing entry form" message box passes timedMessage and footerBottomLeft, which don't match the current Show parameters. I rename them to showTillClosedBySW and dummyForLength and keep the same values. I still need to check that showTillClosedBySW: true means the box stays up until the code closes it, because the later close call depends on that. The local requiredLicenseVersionForProgramUpdate is declared as DottedNumberString, but it is assigned from License.SwStatusFile.thisProgram.updateRequirement[...]. Its declared type has to match that element type, which is probably License.SwStatusFile.updateRequirement. I want to confirm that against the SwStatusFile definition and check that every later use of the variable still compiles.

For the component list, I'd rather not keep a hand-written array that goes stale. I reflect over typeof(License).Assembly, take every type named DevelopmentHistoryAndDependencies, and read its static "name" field and the first entry of its "historyLines" array. Each entry is formatted as an indented "name -- line" string, and the results are sorted so the output is stable. I use null-conditional access so a class that lacks either field gives an empty part instead of an exception. That relies on nullable annotations being enabled here, which the `string?` usage elsewhere suggests.

A test should check that the local scan returns an empty array when the licenses directory is absent. It should also check that QUAVIVIA_dependencies contains one sorted line for each DevelopmentHistoryAndDependencies class, each line taking the first history line. The rest of this change is mainly a compile check.